Some local variables in the web controls code have unclear or misspelled names, which makes the code harder to read. Examples are `ifo` for a file's info, `sResponce` for a config setting, and `javascriptPhp` and `colors` in related files. Rename them to describe what they hold, without changing any behaviour.

In this file, the cached-dimensions branch builds a FileInfo from folder plus orig_filename, stores it in `ifo`, and reads its Length into the "size" entry. The config lookup reads ConfigurationSettings.AppSettings[key] into `sResponce`, returns defaultValue when that is null or empty, and otherwise returns it. Neither name says what it holds, and `sResponce` is misspelled and hints at an HTTP response when it is really an app setting. I'm renaming them to `fileInfo` and `appSetting`.

This is a naming pass only. Both variables are local, so no signature or caller changes. Every use must be renamed together, and the null and empty checks stay as they are. The related files get the same treatment: `javascriptPhp` and `colors` become neutral names, and the throwaway `js` in SerializeJs is folded into a direct return. Existing tests only need to keep passing. No new test is needed, beyond a build confirming nothing still refers to an old name.